The DensifyPolygonsWizard still uses old names for the geo file types, GeoFileType.EGDB and GeoFileType.ShapeFile. It also still calls LayerService.CalcUnitToLayerName to fill the units label. The sibling wizards, such as the generalize, centerline, build and clean tools, now all use one shared set of file-type names and one units lookup. Densify should follow the same vocabulary so it still compiles and behaves the same as the other wizards.

Today the densify wizard treats a GeoFileType.EGDB item as a database in three places. First, it stores the item's full name as the next input dialog path instead of its folder. Second, CheckItemOutlayer accepts it as an output alongside GeoFileType.ShapeFile. Third, it builds the output name as the database path plus a backslash plus the layer name. The units label comes from LayerService.CalcUnitToLayerName(inpLayer).

The other wizards now all test for GeoFileType.Shapefile, and all but the clean wizard also test for GeoFileType.FileGDB. Each of them used to spell these differently, for example ArcInfoCoverage, GDB_Vector, Gdb, Shape, SHP_Vector and SHP_FILE. They also all read units through GetLayerSrefLinearUnits. That strongly suggests the enum and the layer service have been consolidated. If so, the old names here probably no longer resolve. I will check that EGDB and CalcUnitToLayerName are really gone rather than just unused.

The fix is a straight rename: FileGDB where EGDB stood, Shapefile where ShapeFile stood, and GetLayerSrefLinearUnits for the units call. I prefer this to adding aliases to the enum, because the siblings have already moved to the shared names.

The backslash join for database outputs stays as it is. The generalize and build wizards join with StringTable.Lookup(5310) instead, but changing the separator here is out of scope. One edge case needs care. An enterprise geodatabase is not a file geodatabase. The comment on CheckItemOutlayer still says "enterprise geodatabase" and should probably be updated, and I should confirm that no caller relied on the enterprise case.

A test should pin down four behaviours:
- CheckItemOutlayer accepts FileGDB and Shapefile items and rejects other types.
- A FileGDB output yields the path plus "\" plus the layer name.
- The remembered dialog path is the full name for FileGDB and the folder otherwise.
- The units label shows the input layer's linear units.